On physical tables, primary-key changes on columns are not tracked. Adding a column does not make the table react when that column's primary-key flag changes. Removing a column leaves the table still listening to it. The table should follow key changes on its current columns only. Separately, the serialize override for extra properties should match the base contract that produces its outputs.

In the physics table, OnColumnAdd casts the column to PhysicsTableColumn and detaches column_PrimaryKeyChange from its PrimaryKeyChange event. OnColumnRemove attaches the handler. The two operators are swapped. As a result, a newly added column never notifies the table, and a removed column stays subscribed. The removed column therefore keeps a reference to the table through the delegate, and it can still fire column_PrimaryKeyChange after it is gone. The fix is to subscribe with += on add and unsubscribe with -= on remove. Since -= on an EventHandler matches by target and method, creating a new delegate for the removal is fine. A test should add a column, toggle its primary key and see the table respond. It should then remove the column, toggle again and see no response.

SerializeOther changes its parameters from ref to out. The method always assigns childNodeXml and probably assigns propertyXml too, so out fits better. An override must match the base signature, so the base declaration, the other overrides and every call site need a look and the same change.